The mixer form's code carries dead and noisy leftovers that produce compiler and analyzer warnings and make it harder to read. Several mouse handlers build Point values that are never used. The rectangle-list selection handler unpacks stream and rectangle indices it never uses. There are redundant casts, a yes/no ternary where a plain comparison would do, and comments that no longer describe the code correctly. I want these cleaned up so the build is quieter and the comments are accurate, with the form's runtime behaviour left exactly as it is today.

This is a behaviour-preserving tidy-up, so my first job is to confirm that each piece I touch really is dead or redundant. In the mouse-move and mouse-up handlers for the source and target rectangles, `ptTemp` and `ptRectPos` are built from `e.X` and `e.Y` and then never read. Every width and height calculation already uses `e.X` and `e.Y` directly. Dropping those locals changes nothing except removing unused-variable warnings.

The selection handler for `listRects` enables `buttonRemoveRect` and `buttonChangeRect`. It then reads the item's `Tag` and splits it into `nStreamID` and `nRectID`, and nothing uses either value. I will drop those three statements and keep the two `Enabled` assignments. The tag-packing comment in the list-filling loop currently says the select, remove and change handlers unpack the tag. Once the select handler stops doing so, that comment would be wrong. I will reword it to name only the remove and change handlers, and keep the note that both indices must stay below 65536, because that limit still holds for the packing `(i << 16) + j`.

Next come the redundant casts. `Bitmap.FromHbitmap` already returns a `Bitmap`, so casting its result to `Bitmap` does nothing. The comment about releasing the GDI handle with DeleteObject stays as it is. In the timecode formatter, `lDuration * m_dblRate` is already a double because `m_dblRate` is a double, so wrapping it in `(double)` adds nothing. I will keep the `(double)REFTIME` divisor and the outer `(long)` truncation. That way the frame count is computed and truncated exactly as before, and the "00" formatting gives the same strings.

For the loop checkbox, `(nLoop == 0) ? false : true` is simply `nLoop != 0`, and the direct comparison reads better. The "create video mixer demo" comment at the top of `buttonAddFile_Click` does not describe what that handler does, so I will remove it rather than leave a misleading note.

I am deliberately leaving other things alone. The comment in the source-rectangle move handler notes that width and height can go negative when dragging up or left. Fixing that would change behaviour and belongs in a separate change. I do not want to mix it into a cleanup whose whole point is that nothing observable moves. For the same reason I will not restructure the handlers or change how the tag is packed. Nothing else in the project needs to change with this, since every edit is local to method bodies and comments.

For verification, the build should lose the unused-variable and redundant-cast warnings and gain no new ones. A test of the timecode formatting, if one can be written against the form, should check a few durations and rates and confirm the hours, minutes, seconds and frame fields match today's output, including a fractional frame that must still truncate rather than round. Manually, I would select a rectangle in the list and confirm the remove and change buttons enable. I would also confirm that removing or changing a rectangle still acts on the right stream and rectangle, toggle a looped stream to see the checkbox reflect it, and save a snapshot to confirm the bitmap path still works.